The mail entry point has moved off the main panel's footer into the home slide-out menu. The UI tests still click the old footer mail button, so the mail tests, including the union mail one, no longer reach the mail panel. They need to open mail the way players now do.

Right now the union mail test sends a team mail and waits for the "Union mail sent" message box. It then clicks GameRoot/UIRoot/Layer0/MainPannel(Clone)/PlayerFooterUI/Btn_Mail and expects MailUIPanel's tran_LeftParent to end up with four children. The OnClickMail handler that opened MailUIPanel from that footer is going away, so that click no longer opens anything. The other mail tests use the same hard-coded path.

I'll put one helper in the mail test class. It clicks Btn_Menu on PlayerHeadUI, runs the engine for 0.1 so HomeSettingUIWidget can spawn, then clicks its Btn_Mail. Every test calls the helper, so the menu path lives in one place and isn't copied around. The union test's assertions stay as they are: four mails, and the last one's content is "Meet at noon". If the menu widget takes longer than that short run to appear, the second click could miss, so that wait probably needs a check.